In the recipients dialog opened from Reply All, a user can type an invalid address into a row's address cell, see the "This is not a valid e-mail address." warning, and press Escape. If they then toggle that row's checkbox off and on and send, the rejected text can still end up saved to the Inbox's Participants.xml. The rejected text should never be kept. The reply should go to the original address, and the stored participant list should keep that address, so that bad data does not build up in saved participant records.

The scenario is a chain of events. The user edits the address cell (column 2) of the s1@example.com row to "not an address", validation rejects it with "This is not a valid e-mail address.", and Escape cancels the editor. Then toggling Checked marks the row as changed for some other reason. I suspect the save path picks up whatever the cell holds at that moment, or a cached pending value, and not the last accepted address. Then the bad text leaks into Participants.xml even though it was refused. What I have to pin down is that rejection fully restores the accepted value and that unrelated row changes never resurrect it. This is better than relying on the checkbox handler to re-validate, because any other trigger that dirties the row would hit the same leak.

I'm writing the test in the same style as the neighbouring Reply tests. It clicks btnRecipients, waits for atRecipients to fill, edits the cell, and sends Escape to the inline TextBox through the protected OnKeyDown by reflection. Then it toggles Checked and clicks btnSend. It should assert three things: the warning appeared, the sent "RE: Mail 1" went only to s1@example.com, and the saved XML holds Address="s1@example.com" with no trace of "not an address". Whether the production code needs a fix still needs a look once the test runs.